A YTD deferment report for an earlier year only totals January through the current calendar month. For example, viewing last year's report in April shows just four months. A YTD report for a past year should cover the whole year so that its totals are complete.

In the YTD branch, monthFrom is 1 and monthTo is the month of DateTime.Now after subtracting TimezoneDifference hours. That value takes no account of the year of monthlyGasObject. A report for the current year comes out right. A report for an earlier year is cut off at today's month number and drops the later months of that year. The existing comment even describes this behaviour. I'll keep the same adjusted clock but compute it once. Then, if monthlyGasObject.Year is less than that clock's year, I set monthTo to 12, and otherwise I keep now.Month.

Near the turn of the year, the timezone shift can move "now" into the previous year. The comparison uses that shifted year, which matches how the month is already derived. I'll leave future years alone. They still fall back to the current month, the same as before. I also need to update the comment. A test should pin three cases: a past-year report gives 1–12, a current-year report gives 1 through the current month, and a timezone shift across January 1 follows the shifted year.